When an item is selected in the Storage screen, the item panel slides into place, but the Storage script never learns that the slide finished. It stays in its "changing" state and will not respond properly afterwards. The script should be told when the slide completes.

When an item is chosen, Storage calls ClickItem, sets isChanging to true, and starts iTween.MoveTo on itemPanel.gameObject with "oncomplete" set to "ChangingComplete". By default iTween sends the oncomplete message to the GameObject being tweened, which here is the item panel. ChangingComplete probably lives on this Storage component and not on the panel, so the callback either goes to the wrong object or is lost. In that case isChanging is probably never cleared.

The fix is to pass "oncompletetarget" with this script's gameObject so the message reaches Storage. I prefer this to putting a relay script on the panel or moving the panel's own transform manually, because it is a one-argument change. Other MoveTo calls in the file that use the same callback pattern still need a look. A test should select an item and confirm that isChanging goes back to false once the 0.8-second tween ends.